In the DPMainUI property getter that builds the list of database sessions, the locals are named `s` and `ss`. Those names don't say which object is the session at the selected index and which is the database ISession that heads the returned list. That makes the overlay loop and the lazy-creation branch harder to follow. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The getter clamps `sessionListControl1.SelectedIndex` to at least 0 and takes that entry from `dpSessionManager.SessionList`. It then reads its `GetISession`. If that is null, it creates one through `IExportHelpers.NewSession` and stores it back with `SaveISession`. That ISession goes first in the result, either ahead of the overlay sessions or alone in a one-element list. The code is correct, but `s` and `ss` are opaque. Inside the overlay loop there are also `ps` and `olSession`, so a reader has to trace back to see which variable is the "main" one. I'll rename `s` to `session` and `ss` to `mainSession`, because the comment already calls it the main session that is always first.

This is a pure rename inside one getter. Nothing else references these locals, so no other code has to change. I have to update every use: the null check, the assignment from `NewSession`, the `SaveISession` call, the `result.Add` call and the single-element list in the else branch. I'll leave the known quirk alone, where the protocol name comes from `SelectedSession` rather than the indexed session. The existing comment documents it, and changing it is out of scope here. The current tests should still pass, since nothing observable changes. The ones that matter are those checking that the main session is first and that a created ISession is saved and reused.